The Dreadweaver AI still uses bare numbers in this file for behaviour states (3, 4) and one-shot sound IDs (1), while other parts already use names. That makes the sighting-end logic and the directional camo cue hard to read and easy to get wrong. These spots should use the same named identifiers, with behaviour unchanged.

In the sighting-end handler, the code goes to phase 3 when the creature was not seen, and sets a retry delay from SightingRetryMin and SightingRetryMax. After a Short sighting it goes to phase 4, with AttackDelayMin to AttackDelayMax. Otherwise it drops the stage from Long to Medium or to Short, then goes back to phase 3. The camo cue helper sends clip id 1 through PlayOneShotClientRpc, or through PlayOneShotLocal when it cannot send an RPC. The one-shot switch maps clip id 1 to GetDirectionalCamoCue, and other files already use StateCrawlAdvance, StatePursuit and StateAttackVanishReposition. So the bare numbers here are left over from unfinished naming work.

I only swap in the names: StateHiddenBetweenSightings for 3, StateHiddenPreAttackDelay for 4, and OneShotDirectionalCamo for 1. Before that, I need to check that each constant really holds that value, so nothing changes at runtime. The other files get the same treatment, including the animation IDs (AnimWalk1 and AnimWalk2), and OneShotInitialAttack for clip 0. No test is needed beyond confirming the constants' values and that state changes work as before.